The game-state checks compare `playStatus` against bare numbers like 30, 20 and 10. A reader can't tell what each number means without hunting for where it gets set. In OddCloud, the score bonus code also has redundant casts on a value that is already an int. I want these checks to read by meaning, with no change in behaviour, so the state logic is easier to follow and harder to get wrong.

In OddCloud, `MoveAndUpdate` zeroes `dx` when `main.playStatus == 30`, and the comment only says "play status 30". The same literal appears in the result popups and in SceneManager, which assigns 30 in its return-to-menu path. 20 gates scrolling in UIBoss, and 10 controls PetLand's starting height. I'll use named values on Main: `STATUS_GAMEOVER`, `STATUS_PLAY` and `STATUS_INTRO`. Every reader and writer will then share one definition, and the comments can name the state. The constants have to keep 30, 20 and 10 exactly, or the comparisons and the assignment change meaning. Any `playStatus` sites I haven't touched still need a check for remaining literals.

In the score code, `tmpscore` is declared as an int, so `(int)tmpscore` does nothing. Dropping it leaves `(tmpFloat - 1) * tmpscore` as a float product that is truncated once by the outer `(int)`, same as before. The amounts given to `AddBonus` and `AddScoreRuneStoneBonus` stay identical. A test should confirm that the cloud stops drifting only in the game-over state. It should also confirm that a bonus scale above 1 gives the same truncated bonus as before, and that a scale of 1 or less gives only the plain label.